When the opponent's black hole or rift fires in a multiplayer game, the vikings it took do not come back out properly. The handler treats one field as both a grid coordinate and a spawn count. A viking name it cannot resolve is logged, but the handler keeps going and fails on that same entry. It also carries a separate, half-finished path for defenders, spells and minions. The event should send every viking it took back out of the event's cell, one per frame, each with the item it carried. An unknown viking should be logged and skipped without stopping the rest.

FireBlackHole walks gameEvent.Data and tries to rebuild each entry by itself. It looks up an ItemDesc by ItemName. It then takes that ItemDesc as a VikingDesc, or falls back to a VikingRegistry search on the entry's Name with spaces turned into underscores. Each entry gets its own Grid from item.X and item.Y. Then it branches. With Slot > -1 and IsDefender, it waits a frame, finds a field viking and copies stickers onto it, or logs "Defense not added". With Slot > -1 otherwise, it spawns item.X vikings into a black hole, and only the first gets a horde and stickers. With Slot at -1, spells and minions are searched in SpellRegistry.

The worst fault is item.X. It serves as the column of the cell and also as the loop count, so a viking taken from column 3 comes back three times. The lookup failure is a second real fault. When vikingDesc is null, the LogError call does not leave the iteration. The next use of vikingDesc.VikingType, or the string join in the "Invalid type" message, then works on null. The defender and spell branches never produced a working result, so keeping them only hides that they do nothing useful.

I am reshaping this around what the event means: a set of vikings, each with an item, leaving one cell. The Grid comes once from gameEvent.X and gameEvent.Y and is shared by every entry. The loop runs over gameEvent.EventData and resolves each viking by UnitName through VikingRegistry.FindByName, so the name-mangling fallback and the ItemDesc-as-VikingDesc cast go away. The item is resolved separately with ItemRegistry.FindByName(item.ItemName) and passed along. Stage.AddViking places the viking at the grid with that item. It also takes a trailing true, which I expect marks this arrival as coming from the opponent's black hole, but I still need to check what that argument does. After each viking I yield one frame, so they come out in turn and do not all appear in a single frame.

I could instead have kept the old branches and only fixed the count and added a continue. But the old code needs per-entry coordinates, Slot, IsDefender, stickers and ItemType. I think the new event data (UnitName plus ItemName under the event's X and Y) no longer carries them, so patching that structure would keep dead paths around. I also give LogError the "Multiplayer" category, because I expect its signature to change alongside this.

Edge cases: an unknown UnitName is logged with the name and skipped with continue, and the rest of the entries still come out. An unknown ItemName gives a null item, so AddViking has to accept a viking with no item; that needs a look. An empty EventData just ends the coroutine. Other code has to change too. GameEvent and GameEventData on MultiplayerGame need EventData, UnitName and ItemName. The registries need FindByName, and Stage needs AddViking with this signature. Anything still producing the old Data layout, or calling ItemIsValidInMultiplayer and AddBlackHole only from here, should be checked.

A test should fire an event with several entries and check three things. Exactly one viking appears per resolvable entry, all at the event's cell. They appear one frame apart. Each carries its named item. A second test should put an unknown UnitName between valid ones: it should be logged once, and the valid vikings on both sides should still appear.